When I open an oscillography record in the viewer, the phasor panels can already show up before I tick the vectors option. They should stay hidden until vectors are enabled, so the viewer opens clean and only shows phasors on request.

The oscillography viewer test reads a record, clicks button_visualizar_oscilo, ticks checkBox_Enable_Vetores, picks radioButton_Instantaneo, and only then fetches panel_fasores1 and panel_fasores2 to check that the first one is visible. Nothing checks the state before the checkbox is ticked. So a viewer that opens with one or both phasor panels already showing passes as long as they are visible afterwards. The cause is probably in how the view is opened: the visibility of the panels is not reset there, or it is left tied to some other setting. That code still needs a look.

I want the test to pin down the starting state. I fetch both panels right after the click and assert that neither is visible. After that, the existing steps still have to show fasores1 once vectors are on in instantaneous mode. I check both panels because either one appearing too early is the same bug. If any panel visibility is also set when the viewer opens, that code has to change so the panels start hidden.